In appearanceStepThreeDone, the local that holds the spacing around the end-screen buttons is named `middle`. The value is really a margin: it is the inset from the sides and bottom and the gap between the two buttons. The name misleads readers, so it should be renamed to say what it is. Behaviour must not change.

In appearanceStepThreeDone, `middle` is set to Configuration.ToRatio(60). That value is used in several places: the button width is bounds.Width minus twice it, the credits button is placed at (middle, bounds.Height - middle), and the map button is moved up by its own height plus middle. None of this is a midpoint. It is a uniform inset, and the nearby comment already calls it "one margin". So the name `middle` works against the comment and the layout logic.

I will rename the local to `margin` wherever it is used in this method. The Button constructor calls, the ResizeAndShift call and the map.MoveBy offset arithmetic all stay exactly the same, so the layout does not change. I could also pull the value out into a shared constant. But it is used only inside this method, so a local rename is the smallest clear fix. No test is needed beyond a build and checking that the buttons appear in the same positions as before.